When the security tree for a card usage loads, the node checkboxes do not show the permissions stored for that usage. Loading the checks probably fails outright, or at best never marks a node as checked, so users cannot see or trust which items are executable. Each node should be checked exactly when the stored permissions for the current usage mark that ID as executable. Separately, the product code box on this form should no longer be saved into a "Code" field on its own.

Today the check loading fills a DataTable by selecting ID and Name from DatabaseTables.SecuritySelect, filtered by CardUsageID. LoadNodeCheck then re-filters the one DataView for each node with a RowFilter written like SQL: a SecuritySelect-qualified ID and a SecurityUsageCards-qualified IsExecutable = 1. A DataView filter runs against the in-memory table, not the database, so those table-qualified names do not match any column. IsExecutable is not even in the selected columns. The filter probably throws, or at least can never match, so no node reflects the stored permissions.

I could keep the query and try to patch the filter, but the data it needs is in the wrong place. The executable flag belongs to SecurityUsageCards. So I will select ID and IsExecutable from DatabaseTables.SecurityUsageCards for the current CardUsageID, and write the filter with plain column names: ID equal to node.Name, and IsExecutable = 1. The recursion over child nodes and the InCheck guard around the loop stay as they are. The filter still relies on node.Name holding a numeric ID, and CurrentGuide is still joined straight into the SQL text. Both are unchanged, and I am not widening this fix to cover them.

On the same form, txtProductCode has SaveInField set to "Code". I will clear it so the form's save no longer writes that box into a Code field, which probably is not a valid target here. That still needs a look against the save logic.

A test should pin down three things for a usage whose rows mix IsExecutable values. A node with an executable row ends up checked. A node whose row is not executable, or which has no row, stays unchecked. Nested child nodes get the same treatment.